The feed importer carries small readability problems. It hardcodes the default space id "Spaces-1" and the built-in feed id "feeds-builtin" as literals, and it passes a redundant explicit type argument to WithId. It should use the project's named identifiers instead, and imported feeds must behave exactly as before.

In the feed importer's Convert, a legacy backup deserializes the source as a NuGetFeed and calls WithId<NuGetFeed>(destinationId). The generic argument is probably inferable from the receiver, so I can drop it if WithId is generic over its receiver, which still needs a check. Further down, an empty or whitespace SpaceId falls back to the string "Spaces-1", and the built-in feed is detected by comparing Id with "feeds-builtin". Both literals repeat values the codebase probably already names, in DefaultIdentifiers.DefaultSpaceId and Feed.BuiltIn.

I'll swap in those constants rather than add a local constant. That keeps a single source of truth if the ids ever change. I need to confirm the constants hold exactly the same strings, or the built-in feed branch and the space defaulting would silently change. This is tidy-up only, in line with the renames in sibling importers. A test should pin down that a feed with a blank SpaceId gets the default space and that the built-in feed with FeedType None still takes its special handling.